The repository that saves punch records (Marcacao) is hard to read. The local entity variable uses an underscore prefix that makes it look like a class field. The transaction variable is called newSession, although it holds a transaction and not a session. There is also leftover noise: a redundant cast on the registration date and a pointless null assignment after saving. I want the code tidied so a reader can tell what each variable holds. Saving, logging and audit values must behave exactly as they do now.

Right now the method builds a new Entities.Marcacao from the incoming punch and logs its origin, NSR, date and time, collection status and allocation. It then stamps DataRegistro and HoraRegistro for auditing and saves it with SaveOrUpdate inside a transaction, which it commits. The naming gets in the way. _marcacao sits next to the parameter marcacao, and the only difference is the underscore, which here usually marks a field. The transaction is named newSession even though the session is nSession. Setting _marcacao to null at the end of the block does nothing, because the variable goes out of scope immediately.

I'll rename the entity to marcacaoEntidade and the transaction to transacao, and drop the null assignment. The DataRegistro expression is plain integer arithmetic (day + month·100 + year·10 000), and the result fits easily in an int. The explicit (decimal) cast was there, so DataRegistro is probably decimal, and an int converts to it implicitly. The cast adds nothing. I'll leave the HoraRegistro cast in place because it is needed: without it, Minute / 100 would be integer division and would always give zero. The same renaming pass covers other repositories, where generic names like obj and listFuncionariosSub0 become descriptive ones. The mappings also refer to table names through the entities, so those names live in one place.

Behaviour must not change. The log text, the saved values and the commit must all stay identical. No new test is strictly needed. An existing test that saves a punch should still pass. It should confirm the DataRegistro value in yyyyMMdd form and HoraRegistro as hour plus minutes over 100 (14:05 becomes 14.05).